When an account has no workflow settings, processing a participant's rejection in the workflow manager throws a null reference error instead of continuing. Accounts without settings should simply behave as though neither serial nor parallel rejection-stop is configured, so workflows keep running normally.

Right now the code reads objWorkflowSettings.WorkflowEnd twice, checking for "Serial-When a Participant Rejects" and "Parallel-When a Participant Rejects", and it never checks whether objWorkflowSettings is null. For an account with no settings record, the first of these lookups throws, and the rejection handling stops there. Not having settings ought to mean neither flag is set. That fits the comment, which says the setting may name both stages or neither.

I'm going to add a null check on objWorkflowSettings in front of each Contains call, so both isPreventFurtherApprovalsOrReviewOn...Rejection flags keep their defaults when there are no settings. Returning early would skip whatever comes after these checks, which isn't what I want. A null WorkflowEnd on a settings object that does exist would still throw, and I still need to find out whether that can happen. A test should run a rejection for an account with no settings, confirm nothing throws, and confirm the workflow doesn't stop. A second test should confirm that accounts with settings keep their current behaviour.